MissionStory still reads and localizes a "title" text key from the missionStory table, but nothing uses that title. The class should keep only the character who tells the story, so loading mission stories stops doing unneeded text lookups.

Right now the MissionStory constructor reads "character" and also "title" from the JSON row. It passes the title key through Loc.c and stores it in a public field. I'm clearing out dead data across the project: SpecialReward is being stripped to a bare row, and the unused currentZone on Player is going. The title falls in the same group, so I'll drop the field, the line that fills it, and the part of the header comment that mentions it. The character field and the dialog lookup under "mission_" plus id stay as they are.

Before I delete the field I need to search the project for any reader of MissionStory.title. One might be hiding in UI or dialog code. If the table's "title" column is no longer read anywhere, the data files could probably lose it too. That needs a separate look. A test should confirm that mission stories still load and that their character resolves.